The mean-of-shortest-distance scoring in the monitoring network optimiser carries leftovers: a total point count, an "MMSD" statistics result, and a nearest-station index that are set but never read. They suggest logic that isn't there, clutter the loop, and can trigger compiler warnings. The unused state should go, with scoring behaviour unchanged.

The block that computes the mean of minimum distances loops over every candidate site in m_CandidateStations. For each one it finds the distance to the nearest station in nStationPnts and accumulates nMeanOfDistance. Along the way it declares nTotalPntCount from nStationPnts.Count and builds a DataStatisticResult named "MMSD". It also records nIndex, the position of the nearest station, every time nMinDistance updates. None of these is read again in the portion I'm working on, so they do nothing and hint at per-point statistics that are never produced. I'll still check the rest of the method to confirm nothing further down uses them before I delete them.

I'm only deleting the three variables and their assignments. The distance comparisons stay as they are: the first positive distance initialises the minimum, and later distances replace it only when smaller. So the mean should come out identical. Building the DataStatisticResult could in principle have side effects in its constructor; that needs a quick look, but it is probably a plain data holder. A regression test should show the MMSD value for a fixed candidate and station set matches the value before the cleanup.